The canvas view code still refers to several fields through short, meaningless names: `awc`, `aws`, `avu`, `avo`, `avs`, `aux`, and also `avc`, `avj` and `avm` elsewhere. This makes tool switching, selection rewiring and opening-move logic hard to read and maintain. These references should use the descriptive field names, with no change in behaviour.

In this file, tool switching resets a flag called `awc` next to `_drawLineStartNode`. Selection rewiring clears service-line selection when `aws` is non-null and differs from `vm.SelectedItem`. The opening property-change handler only shifts the opening when `avu`, `avo`, `avs` and `aux` are all null. Other parts of the class, such as `IsLockedToOpening` and `OnDimensionEditorLostFocus`, show what these names mean. `aws` is the dimension being edited (`_editingDimension`). `avu` is `_movingOpening`, and the other three are `_movingNode`, `_movingLine` and `_movingDimension`. `awc` pairs with the temp line start, so it becomes `_isExistingTempLineStart`.

I will swap in the real names rather than add more alias properties. The class already has many aliases that muddy things, and these short names are probably just thin wrappers. The comment naming avu/avo/avs/aux also has to change so it doesn't drift. Every other use across the partial files must move at the same time, and the short aliases get dropped, or the build fails. This is a pure rename, so the conditions and null checks stay exactly as they are. Tests only need to confirm that the build succeeds and that tool switching and opening drag behave as before.